The lobby start test leaks state between runs. A start carries the persistent managers along from scene to scene and ends in the lobby with the top menu still up. The cleanup only resets the scene bookkeeping and swaps the scene, so the next start inherits the old managers, and a run that follows another test may begin dirty. Each start should begin and end from a clean log-in state.

Right now the finally block disconnects from the lobby, calls setScenePro(Login), sets _eSceneState to Login, clears the user info, restores the API URLs, deletes PlayerPrefs and calls TestHost.NewScene. AssignManager survives scene loads, though, so after a start it keeps living with the top menu under the lobby. NewScene does not remove it, and the next start probably picks up that stale instance. Calling setScenePro(Login) also looks like more than bookkeeping. It probably runs scene-transition logic against managers that are about to be thrown away. All that is actually needed is the state field set back to Login.

I'll put the teardown in one helper. It destroys the AssignManager object with DestroyImmediate, because the next scene load follows right away in the same frame. It guards with a null check, since on a clean first run there may be no instance. Then it sets _eSceneState to Login and calls NewScene. I call it before the Splash load as well as in finally, so whatever an earlier test left behind is cleared too. One thing still to confirm is whether SceneManager.Instance itself survives being destroyed together with AssignManager's object. A test should run two starts back to back and check that both reach the lobby.